Message objects cannot be edited in the property grid today: their target and animation type are not shown, and changes cannot reach the underlying message. Users need these values to appear as editable properties, with edits written straight back to the message object so the change takes effect. A speed setting should also be offered.

Today `MessagePropertyClass` is only an empty `ClassBasePropertiesObject`, a `CustomTypeDescriptor`. It has no link to an `OBJMsg` and no properties of its own. `ObjectPropertyDescriptor` wraps a base descriptor and stores the `CLMObject` it is given, then asks it for its kernel. It assigns `m_object` and `m_kernel`, but its field declarations are not in these lines.

I plan to give `MessagePropertyClass` a constructor that takes the `OBJMsg`. `Target` and `AnimationType` will read and write `m_Target` and `m_AnimationType` directly, so the message stays the single source of truth and nothing is copied. `OBJMsg` has no speed field, so `Speed` lives on the property class as a plain auto-property and is not stored on the message.

`GetProperties` will wrap each reflected descriptor in `ObjectPropertyDescriptor` and pass it the message. That way the globalized descriptor behaviour still applies. In the descriptor, I will declare the fields and keep `_object` as `m_message`. The constructor takes a `CLMObject`, so that assignment relies on a narrowing conversion and needs a look if something other than an `OBJMsg` is ever passed in.

A test should set `Target` and `AnimationType` through the returned descriptors and check the `OBJMsg` fields. It should also confirm that every descriptor returned is an `ObjectPropertyDescriptor`.